The API host is hardcoded into every request the server helper makes: the POST path, the GET path and the server-time lookup each build their URL from the same literal. That means we cannot point a build at a staging or local server, or switch hosts at runtime, without editing several call sites and rebuilding. We want one place that holds the base address, one that other code can read and override, and all requests should follow it.

Right now CreatePost and CreateGet each build their URL by concatenating a string literal with the path, and getServerTime uses a single literal. In CreatePost and CreateGet that path is the caller-supplied uri. In getServerTime it is "time", written into the same literal. The three copies have to be kept in sync by hand, and nothing outside the class can redirect them. The simplest fix the code suggests is one public static string field on BgServer, initialised to the current address so default behaviour is unchanged, with every call site concatenating that field with its path. I prefer a plain public static over a config file or a constructor parameter. The class is entirely static, so callers elsewhere, such as a debug menu or an environment switch, can assign it before the first request.

The value must keep the trailing slash, because callers pass a relative uri and the time endpoint becomes serverAddress + "time". If someone assigns an address without the slash, the URLs break, so I'll note that convention. A change made after requests are in flight only affects new observables, which is fine. Other files may set the field, and I should check for any other hardcoded copies of the host. A test should confirm that after setting serverAddress, CreateGet, CreatePost and the time request all hit the new base, and that the default still resolves to the existing host.